The completed-event accessors on the VallaRo web service client store their handlers in private delegate fields with two-letter names that say nothing about which operation they belong to. When code elsewhere raises one of these events, nothing in the name shows whether the right list is being read, and a mismatch would quietly drop completion results. Each event should be backed by a field whose name plainly matches its event. Subscribing, unsubscribing and raising should behave exactly as they do now, and the client's public surface should not change.

Right now every completed event in this part of the class, from SetAttachmentCompleted through SetLegalStoragePdVCompleted, has explicit add and remove accessors. Each one combines or removes the handler on a private delegate field named bh, bi, bj and so on up to cf. The accessors themselves are correct. Delegate combination builds a new invocation list, and removing an absent handler or null is a no-op. The problem is that the field names carry no meaning, so pairing an accessor with its raise site relies on matching opaque letters.

That pairing is where the risk lies. The raise sites read these fields directly. The new GetElectronicInvoiceOutcomes code in the other file shows the pattern: OnGetElectronicInvoiceOutcomesOperationCompleted checks getElectronicInvoiceOutcomesCompleted for null and then calls it. For that to work, the add accessor has to write to the same field the raise site reads. With names like bo and bp sitting next to each other for the obtain-lock and release-lock events, a slip would connect one event's subscribers to the other's completion, or to nothing at all. So I am renaming every backing field to the event name with a lower-case first letter, such as setAttachmentCompleted or obtainLegalStoragePdvLockCompleted. This matches the convention the new operation already uses.

I considered turning these into field-like events, which the compiler would back automatically. That would change the shape of every member, and the existing comments here are written around the explicit accessors. The explicit form also keeps the backing field name independent of the public event name. That matters because the class already has PascalCase SendOrPostCallback fields ending in OperationCompleted. The camelCase field sits alongside both the event and that callback without any clash. Renaming the fields keeps behaviour the same and only changes the private names.

What else has to change: the field declarations themselves, and every OnXxxOperationCompleted method that reads a field, all need the new names. Most of those are probably in other parts of the class that I still need to check. One edge case worries me. If an old two-letter field stays declared and one raise site keeps reading it, the code still compiles. Subscribers would then be added to the new field while the raise reads the old, permanently null one, and handlers would silently never run. I need to remove the old declarations so that any missed reference fails to build. There is also a gap in the lettering between bx and bz, at the event just before InvioSdiFatturaPACompleted, and it needs a look so that its accessor and raise site stay consistent too. I am keeping the comments on the accessors as they are, because the behaviour they describe does not change.

The semantics should be identical afterward. Adding the same handler twice still puts it in the list twice, and one remove still takes out only one copy. Removing the last handler returns the field to null, and raise sites must keep their null checks.

A test should subscribe to several events, including the adjacent pairs such as the obtain-lock and release-lock events and the two InvioSdi events. It should trigger each operation's completion path and assert that only the matching handler fires, with the right event args. It should also check that removing a handler stops it from being called, and that raising with no subscribers does not throw.